Several tests in this suite spell out the same steps inline: register an account through CommLoginManager, wait for the controller to see the registration, log in, and wait for the login. One test also writes a picture into the device's photo library by hand instead of using the existing library-photo helper. The copies drift apart; two use different wait conditions. I want each test to state its intent ("this account signs up and logs in", "this picture is in the library") in one line, so the tests read clearly. Changes to how login is driven should then touch one place. Test behaviour must stay the same.

Right now the second-account test calls CommRegister for "bob" with "secret1" and code "1234" over ESMSLogin. It runs the loop until logins.register.Count is 1, then calls CommLogin and waits until logins.login.Count is 1. The multi-account test does the same four calls inside its foreach over ann, bob, cy and dan. It waits on relative counts instead: register equal to login plus one, then login equal to register. Both call the same program login on the same controller type, so the sequence belongs in one static helper that takes the LoginTests.Controller and the account name.

Which wait condition should the shared helper use? The absolute "== 1" form works only for the first account on a fresh controller, so it cannot serve the loop. The relative form works for any number of accounts on one controller. In the second-account test, logins is a new Controller created just before the call, so both counts start at zero. The relative checks then reduce to exactly the old "== 1" checks there. I'll use the relative form. The password, verify code and login type stay fixed inside the helper because every caller passes the same ones. Only the name varies. The login manager is also being simplified so that it no longer locks around sendPacket. It relies on the reply being handled in a later frame, after the sequence id is stored. Driving every test's login through one helper makes that path one thing to reason about.

The photo side is similar. LibraryPhoto already creates PhotoLibraryPath, writes "new.png" and returns the bytes, but its picture is fixed to 1, 2, 3, 4. The second-account test needs different bytes (5, 6, 7) so it can tell the second upload from the first. Without a way to pass them, it wrote the file itself with File.WriteAllBytes. I'll make the bytes a params argument and fall back to 1, 2, 3, 4 when none are given. Existing parameterless callers then keep their exact picture, and the second test becomes a one-line call. One side effect: that test now also gets the CreateDirectory call. The call is harmless if the directory already exists, and it fixes the case where the directory doesn't.

Edge cases: an empty params call must mean "default picture", not an empty file, which is why I check for a length of zero. In the loop, dan still signs up and logs in before the break, as now, because the helper call stays ahead of the environment variable and the break check. The helper returns only after login has caught up with register. Later frames in the callers still see a logged-in account, just as before.

Nothing outside this file needs changing for these helpers. The other test files' now-unused System.Threading imports are being dropped separately. A test should pin down that each call to the helper leaves exactly one more registration and one more login on the controller. The second-account flow should still upload the 5, 6, 7 bytes as the account's own photo, distinct from the default picture.